When several sprites use a random start on the same frame range, they often start on the same frame: two of three start on f1. Also, once a random-start animation reaches the last frame, the loop skips the range's first frame. Each random start should begin on a different frame, and every loop should play every frame in the range.

Today every random start draws its frame from a shared seed. Three sprites animating frames 1 to 4 start on f1, f1 and f2, so neighbouring sprites look in step, which defeats the point of isRandom. Wrapping is also wrong: the third sprite plays f3 f3 f4 f4 and then jumps to f2, never showing f1. The wrap is probably computed from the random start, or offset by one, instead of from the range's first frame. I want the starts spread deterministically: each new random start takes the frame after the previous one, going round the range. I prefer that to a better random source. It guarantees distinct neighbours, and a test can predict it.

Then I fix the wrap so it always goes back to the range's first frame. Edge cases are a one-frame range and the start counter passing the last frame, where it must also return to the first. The test should pin starts of f1, f2 and f3, and the third sprite's next seven frames as f4 f4 f1 f1 f2 f2 f3, which checks both the start order and a full loop.